The rate-me test, which checks that the app asks on the third booking and that choosing to rate opens the store, blocks synchronously on the result of a main-thread call. That can deadlock or hang the test run. The test should await that result without blocking.

Today RateMeAsksOnTheThirdBookingAndRateOpensTheStore is a plain void method. After it confirms that the market URL was opened, it reads the settings by calling phone.OnMain(() => RateMeSettings.Instance()) and blocking on .GetAwaiter().GetResult(). Sync-over-async like this can deadlock if the main-thread dispatch needs the calling context. At best it ties up a test thread and hides exceptions behind a blocking wait. xUnit supports async test methods, so the direct fix is to make the method return a Task and await OnMain.

I am using the fully qualified System.Threading.Tasks.Task return type. That way I don't have to touch the using directives, which I can't vouch for from here. Everything else stays the same: the server and phone using declarations, the WaitFor on opened, and the asserts on YesPressed and a BookingCount of 3. Other tests that call OnMain in a blocking way probably deserve the same treatment, but I'm only changing this one. The test should still pin down that exactly one URI is opened, that it is the market details link, and that the stored settings show a yes press after the third booking.